The AutoData3 pick-list editing form no longer builds now that the control uses a single AutoData3 and a single set of resource texts. The form still asks clRes for three texts under names that set probably no longer has: the confirmation before removing an entry, the notice that an entry already exists, and the notice that the pick list cannot be found. These messages should show again from locStrings with the entry or pick list name filled in. Removing, adding and saving entries should keep working as before.

The form builds its user messages through m_res.GetText with members of clRes.enmResText. Removing a selected entry asks for confirmation with EintragLoeschen and the item's text, and proceeds only on Yes. The duplicate check uses EintragExistiert with sItem and then returns False. Both pick-list routines report a missing list with PickListNotExist, append VorgangAbgebrochen, and exit before the list or the view is changed. Since the v3 piece of the control is out of the build, the enum the form compiles against is probably the one that goes with the remaining code. There these texts are named EintragEntfernen, EintragVorhanden and PicklistNichtGefunden, so the old names no longer resolve.

I could add the old names back to the enum as aliases, but then the same text would sit under two names, and locStrings would need keys for both or would fall back in some way. Pointing the form at the names that already exist is smaller and keeps a single set of texts. Nothing else in the form changes: the Yes/No check, the early Return False, and the Exit Sub after the missing-list message all stay. VorgangAbgebrochen keeps its name and is still appended after vbNewLine.

Each call passes one argument, so I still need to check that the locStrings entries for these three names contain a {0} placeholder. Otherwise the item or pick list name silently drops out of the message. Other places in the project may still use the old names and need a look as well. A test should open the form, try to add an item that is already listed, remove an item, and set sPickList to a name that does not exist. In each case it should check that the message contains the item or pick list name, and that the list is left untouched when the user answers No or the pick list is missing.